NormalisePixels in RenderManager uses meaningless local names (num, num2, num3), so it is hard to see that it snaps a position to a pixel grid. The locals should get descriptive names and behaviour should stay exactly the same, so the rendering code is easier to read and maintain.

NormalisePixels takes a Vector3. It divides x and y by a step of 0.033333335 (one pixel, roughly 1/30 of a unit), rounds the result and multiplies back by the step. It then adds 0.01, scales by 100, truncates to int and divides by 100, which leaves two decimals. z passes through unchanged. Nothing in this is wrong, but the names num, num2 and num3 hide that the first value is the pixel size and the other two are the new x and y. I am renaming them pixel, newX and newY. The arithmetic stays exactly the same, including the +0.01 nudge and the int cast, because callers probably depend on the exact snapped values.

I could pull the repeated per-axis logic into a helper, but that would change the method's structure. A rename alone is easier to review. The same renaming is happening in other files, for example BuildingPanel_Base and GoldPaladinDungeon. A test should confirm that outputs are identical for positive values, negative values and values near pixel boundaries, since the int cast truncates toward zero.